When a quality check result detail row is marked for deletion in the production quality check screen, it disappears from the grid, but the totals still count it. SamplingQty and PassedQty keep including the row's quantity until something else triggers a recalculation. The totals should also refresh as soon as a row is deleted, not only when a Qty is edited. Rows created from a check point should also offer the quality values that belong to that check point's value type. Inspectors need totals that match what they see, or they record wrong passed and sampling quantities.

At present SamplingQty is computed by taking the details with a non-null Result, grouping them by QualityCheckPoint, summing Qty per group and taking the maximum. PassedQty is the order quantity minus the positive Qty of rows whose QualityValue is not IsPassed. Neither calculation looks at Action. A row marked ListAction.Delete stays in ProductionQualityCheckResultDetailsList until it is saved, and only the view's Filter hides it. So the totals still count it. The delete handler also refreshes only the collection view and never reruns the total calculations. Even with correct filtering, the numbers would stay stale until the next Qty edit.

The fix is to exclude Delete rows inside both calculations, with a `d.Action != ListAction.Delete` check. I could instead remove the row from the list, but deletion is deferred until save and the service relies on the Action marker, so the calculations have to respect it. After resetting the Filter on delete, I call OnDetailsPropertyChanged with a "Qty" PropertyChangedEventArgs, which recomputes SamplingQty, and then OnQtyChanged(this, null) for PassedQty. Reusing these existing handlers keeps one code path for the totals. OnQtyChanged must tolerate a null event args; that needs a check. The sibling view model has similar SamplingQty/PassedQty logic, but there PassedQty is grouped by checkpoint with a "Failed" Result comparison, and it needs the same Delete filter and a recalculation on delete.

When rows are built per check point, I also fill QualityValues with the values whose QualityValueType.QualityValueTypeID matches the check point's. qcp.QualityValueType can be null, so I use `?.`. A check point without a type then compares against null and gets an empty list, without an exception. The existing empty catch around the SamplingQty Max still covers the case where every remaining row is deleted or has no Result, so SamplingQty keeps its previous value. That quirk stays as it is. On the service side, a saved QualityValue should go back to Action None after the transaction completes, just as its translations already do.

Tests should check that a row marked Delete no longer contributes to SamplingQty or PassedQty, and that deleting a row immediately changes the totals. For the value service, the update test should mark the value initialized before editing, so the edit flags it Update. It should then assert that the value's Action is None after saving.